Namespaces with numbered names like Shapes2, Model2, Curves2, PdfStreams2 and PdfObjects2 say nothing about what they hold, and they make the code harder to navigate and read. Each should be named after the type it contains, consistently across the codebase, with no change in behavior.

This file in the PathBuilding namespace imports Shapes2 for Feature and Model2 for ModelState, and aliases CubicBezierSegment from Curves2. Elsewhere, code uses PdfObjects2.PdfObjectBase, PdfStreams2.PdfEncodedStream and TextLayout2.FormattedText. The numeric suffixes carry no meaning. The rename gives each namespace a name based on its contents: ShapeFeatures, ModelStates, CubicBezierSegments, PdfEncodedStreams, PdfObjectBases and FormattedTexts. In this file the change is only to using directives. I keep the CubicBezierSegment alias and point it at the new namespace rather than drop it, because an unqualified import could collide with other types of that name pulled in by the many other usings. Geometry4, Geometry6 and Shapes3 also carry numbers, but I leave them alone in this pass.

Every consumer has to move together. That means the files that declare these namespaces, the fully qualified references in the image encoder, the StructureElementWrapper constructor signature, the Layers code and the test project. Any file left on an old name will stop compiling, so I still need to check the files I haven't looked at yet. The change should not alter behavior. The existing tests, including the arc geometry tests that use Feature, should compile and pass with only their using directives changed.